The helper interface no longer compiles: it declares `RunCommand(string, IDictionary<string, object>)` twice, once abstract and once with a body. Running an app command, such as picking "Buy" on the options sheet, should again reach navigation through the implementing helper's own logic.

The interface declares `RunCommand` with a summary comment. Right after it comes a second member with the same parameter list. That second one carries a default body. It strips a `jalvitor://` prefix and calls `NavigateToAsync` on an `INavigationService` resolved from `AppContainer`. Two members with the same signature are a compile error. On top of that, the second member's doc comment has lost its opening summary tag. It also puts a service lookup inside a contract that implementers are meant to fill in.

I'm deleting the defaulted copy rather than the abstract one. Implementers then own the behaviour, and no container resolution lives in the interface. The test for the sheet's "Buy" option probably has to expect `PushAsync` instead of `NavigateToAsync`. It should still check that the route "EliteInvestTradeBuy" and the "Brand" value arrive intact. The scheme-prefix handling that goes away needs a look in the implementing class.